The code in WeaponListPopup that hides the weapon button during the second journey has no note tying it to tracking item MD-26. The serialized `weaponbutton` field and the hiding logic should each carry an MD-26 marker, so readers can trace why they exist.

Today `WeaponListPopup` exposes a serialized `weaponbutton` GameObject. After `RefreshIcons()`, when `GameSave.IsSecondJourney` is true, it calls `weaponbutton.SetActive(false)`, under the comment "Hide Weapon button in Journey 2". The behaviour is already what is wanted. What is missing is a pointer to MD-26, the item this work belongs to, so someone reading the field or the conditional later cannot tell why it is there.

I am only adding trailing comments: one on the field declaration and one appended to the existing comment above the journey check. I am not moving the logic or renaming anything. Renaming the field would break the serialized reference in the inspector, and refactoring would add risk for what is just bookkeeping. Nothing else needs to change, and since runtime behaviour is identical, no new test is needed.